The trip meter code in RadarScript's update stores the travelled distance in a local named `pas`, which tells a reader nothing. The same value drives the displayed trip number and the record-flag slide, so an unclear name makes that logic harder to follow. The local should get a descriptive name, with behaviour left exactly as it is.

When the trip meter is active, the block computes `GameManager.CalculateDistance(45, carController.transform.position.x)` and clamps it to zero when negative. It writes the integer part to `TripMeter.text`. It then moves `RecordIcon` across the radar while the value is within `flagMovingDistance` of `previousRecord`, using a normalized `mod` fed into `Mathf.Lerp(2f, -2f, mod)`. All of that reads a local called `pas`, whose meaning is unclear. The existing comments already call this value "distance", so `distance` is the obvious name and matches them.

This is a pure rename inside one block. The clamp, the int cast, the strict `>`/`<` window and the `mod` formula all stay as they are. Nothing outside the block refers to the local, so no other code needs to change. A test would only need to confirm the same trip text and the same icon positions as before, for example x = 1 at 490 against a record of 500 when the moving distance is 20.